A wire's tool tip is set once and never refreshes while it stays open. For the VI wire, a probe's value can change while the tip is showing, and the tip keeps the old text. The wire's view should show the current tool tip text whenever a derived view model says the text has changed.

The wire view model builds its tool tip text through GetToolTipText, which uses the type's long name. It also has an UninitializeToolTip hook for when the tip closes. Nothing lets a derived view model tell the wire control that the text is stale. The control's property-changed handler only calls UpdateWireStatus for one property and falls back to InvalidateWire for everything else, so the tip is never rebuilt. For the VI wire with a probe, the value moves and the tip lags behind.

I'm adding a protected UpdateToolTipText that raises NotifyPropertyChanged with a named constant. The constant lets the control match on it and not on a loose string. In the control, that name gets its own branch ahead of the fallback. The branch sets ToolTip again from ViewModel?.GetToolTipText(), but only when DisplayTypeToolTip is true, and to null otherwise. The null-conditional covers the case where no view model is attached. A test should raise the notification and check that ToolTip holds the new text, that it is null when type tips are off, and that the wire is not invalidated on this path.